When adding a supplier, a phone and a mail with their notes typed into the grid and then cancelled are still left in their tables. The next supplier added, given the same number, then shows them beside its own. Cancelling should discard everything typed, notes included, so no stray contacts carry over.

The existing test types a number into the new row of each grid, tabs to the next cell and then cancels. That covers a row holding only a number. It never types into the note column, so a row committed with its second cell filled is never checked. The cancel path probably only clears rows whose note is still empty, or rows created before the edit commits. It still needs a look at how the form tracks new phone and mail rows and deletes them on bt_cancel. A row that gets a second cell edit may be committed through another path that the cancel does not track.

I'll extend the test. After the Tab, it begins an edit in the second cell, types "tmp", ends the edit and pumps messages, for both the phone grid and the mail grid. The comment will say each row has its note. The assertion stays the same: after AddSupplier("Lingua"), the new supplier must have no phone or mail rows from the cancelled add. If this fails, the cancel logic has to be fixed so it also removes those rows.